The raid menu code casts things that are already the right type. One example is a second float cast on the divisor of the boss HP ratio. We want these removed so the code reads more simply. The ratios, the gauge and bar frames, and the displayed HP text must come out exactly as before.

In the help list, two places divide boss HP by max HP: the bar frame index (scaled by 300.0f) and the `percen` value. Both cast `m_Hp` and `m_MaxHp` to float separately. Once the dividend is a float, C# promotes the divisor to float anyway. So the second cast is noise, and dropping it leaves the result unchanged. Keeping the cast on `m_Hp` matters. Without it, the division would be integral and would truncate to 0 for any partly damaged boss, and the bar would show frame 1.

The raid result screen has the same pattern in its gauge frame calculation. It also has `as GameObject` casts on `InstantiateMenuSsSprite` and `InstantiateMenuText`. Those casts are redundant only if those helpers already return GameObject, which I should confirm before touching the call sites. Zero max HP behaves as before: float division gives NaN or infinity, never an exception. I am not changing that here. The clamp that forces frame 1 for a live boss also stays. A check should confirm that values such as 500 of 2000 still map to frame 75 and 1 of 1000 still shows frame 1.